The web POST endpoints for signals, symbol usage and training data make clients wrap the request body in an extra JSON object keyed by the parameter name. Our callers send the data payload directly as the body, so these requests are not bound as expected. The three endpoints should accept the payload unwrapped, as sent, while the URI path segments keep working as they do now.

GetSignalsWeb, UsingSymbolWeb and TrainDataWeb are POST operations whose identifying values (clientId, symbol, profile, strategy, periodicity, compression, the indexes, and forceRefresh or useForTraining where present) all come from the UriTemplate. Each signature then continues past those path parameters, probably with a single payload parameter. With BodyStyle set to WrappedRequest, WCF expects that payload inside a wrapper element named after the parameter, so a client posting the raw data does not bind. Switching to Bare makes the body deserialize straight into that one parameter. ResponseFormat stays Json. Since these operations return a plain string or void, the response side should not be affected by this change.

Bare has a constraint I need to respect: only one parameter may be bound from the body, and every other parameter must be claimed by the UriTemplate. I still need to check the trailing parameters of each signature to confirm there is exactly one non-URI parameter. If there are two, the service will fail at startup. Any client code that builds the wrapped JSON object now has to send the bare value instead, and that needs a look. A test should post an unwrapped payload to each of the three routes and verify it reaches the operation intact. It should also check that the path values still bind correctly.